When an imported customer, vendor, payee or account value doesn't match a FullName, the import falls back to looking it up by AccountNumber. That fallback only finds records whose account number ends in a colon followed by the value. Records whose account number is exactly the value are never matched. Also, when several transactions are processed in turn, a transaction's lines or expense lines can be narrowed using the previous transaction's filter, or not narrowed at all. The AccountNumber fallback should match the value as the whole account number, and each transaction should always get its own lines.

The fallback lookups build a RowFilter of the form AccountNumber like '%:value'. That pattern only accepts account numbers with any prefix, then a colon, then the value. A plain account number equal to the imported text fails the filter. The following Count == 1 check then finds nothing, and the raw value is left in place. The same pattern appears for customers and accounts here, and for vendors, payees and companies in several other import paths. I am changing all of them together so the lookups behave the same everywhere. I drop the '%:' prefix so the pattern is just the filter-safe value. With no wildcard left, LIKE works as a whole-value match. The single-match rule and the assignment of FullName from the matched row stay as they are. Anyone who relied on the colon-suffix matching loses it. That is intended, because the goal is to match the account number itself.

The second problem is in the loop that narrows dvLines and dvExpenseLines by TxnID. The guard tests dvLines.Count, which is the count of the view after whatever RowFilter is already set. Suppose one transaction has no lines: its filter leaves the view empty. Every later pass then sees Count == 0, skips setting the filter, and keeps the stale empty view. Testing Table.Rows.Count checks whether the underlying table has any rows at all. The filter is then reapplied for each transaction whenever there is data to filter.

Tests should cover several cases. An exact AccountNumber resolves to its FullName. An account number with a colon prefix no longer matches a bare suffix. Two rows with the same account number still produce no substitution. For the lines, take three transactions where the middle one has no lines, and check that the third still gets its own lines.